The battle test fixture builds placeholder art that lacks what the game's units rely on. The silo's shell has no body or renderer and no impact model. The mechs' and defences' range spheres are solid. The ground has no collider. There are no transports, and the attack cursor is only a flat tile. As a result, each test class patches the scene after starting a battle, and each does it differently: ground sizes differ, and one class borrows the unit explosion as the shell's impact. The fixture should provide this scenery once, the same for every test, so battle tests share one consistent world.

Today the fixture's art is minimal. `MechModel` gives each mech a solid `SphereCollider` of radius 100 and an `Animation`, and nothing else. Defensive buildings get a solid sphere of 120. The attack cursor is a 40×1×40 model. The shell from `Models/shell` has no `Rigidbody` or `MeshRenderer`, and the weapon has no impact model. `terrain_Collidable` is created with no collider at all. Transports are never registered. The AI combat tests, the player action tests and the dev-script tests each bolt these pieces on afterwards, in slightly different shapes. That makes the tests hard to read and means they don't exercise the same world.

The fix is to make the fixture describe the scene the units actually need, and to drop the per-test scaffolding. I could keep a shared helper that tests call after `Start`. But every battle test needs this scenery, so there is no case for opting in. Putting it straight into the model construction is simpler and leaves no way to forget a step.

For the range spheres, I'll add a small `Range(model, radius)` helper that adds a trigger `SphereCollider`. Both mechs and defensive buildings use it, so the trigger flag can't be missed on one of them. Mechs also go on layer 2, which probably keeps taps from hitting their range spheres. They also get a `Rigidbody`, which is likely what makes their triggers fire. I'll keep the mech radius at 100 and document why: a raider dropped on the friendly island by the silo then stays out of reach of the mech in the bay. The player action tests need a reach of 200 from a drop tile. They will keep that as a local override on both mech models rather than the fixture growing a special case.

Offensive buildings get a `MeshRenderer`, since the silo's firing path apparently needs one. The shell gets a body and renderer. For the shell's impact I want its own `Models/impact` model with an `AudioSource`, not `exp_large`. That way the `exp_large` a destroyed unit leaves behind is the only one in the scene, and tests counting explosions aren't confused.

Both transports, `f` and `a`, are registered as models with a `crane_bone` child and an `AudioSource`. The second argument to `Model` is probably their box size. The attack cursor grows to 60 in height so it stands above the building it marks. The ground becomes a `BoxCollider` centred at (1000, -20, 0) with size 5000×20×3000. It has to sit below the spawn points, which the models' turn lays flat, and below a shell's first second of descent, so shots don't strike it straight after launch.

Elsewhere, the three test classes lose their scenery helpers. One knock-on effect is in the missile-silo dev-script test: with a real ground, a tile could lie under the silo's shot. That test should therefore start with a command centre and tap it twice to place it, which probably keeps that from happening. The tests that pin this down are the existing ones. The silo must fire at its target, the weapon test manager must launch from the spawn point, the transport test must fly toward its drop-off, and the AI combat and player action battles must run as before, all with no scenery helpers beyond `BattleFixture.Start`.